The Auction window misbehaves in several ways. Two windows open on different auctions share one set of price bounds, so the newer auction overwrites the older one's lower and upper limits. If the server cannot be reached while the auction details load, the splash screen closes silently. After a dropped connection, the window can start more than one reconnect loop, and it can touch the send button from a background thread. Closing a window while the server is down can skip shutdown and leave the open-window count wrong. Each window should stay independent, report problems to the user, and recover cleanly.

The form keeps `orginal_price_clc`, `max_price_clc` and `up_price_percent_clc` as static fields. Every open Auction form therefore reads and writes the same three numbers. When a second window loads auction 2, the bounds the first window uses to compute its lower and upper amounts are replaced. The fix is to make them instance fields. Nothing about them needs to be shared, and a per-form copy is what the bound calculation assumes anyway.

When loading the details, an exception from the request or from `double.Parse` lands in the catch. That catch closes the splash screen and only writes to `Debug`. The user sees nothing, the hub is never joined, and the send button stays disabled. I will show the same "Интернэт холболтоо шалгана уу." box with the "Анхаар" caption that a failed response produces, so both cases read the same. I am also updating the comments so they describe this behaviour.

The `Closed` handler sets `_hubConnected` to false, calls `SetSendBtn` directly, waits 3 seconds and calls `ConnectHub` again. There are two problems. First, a start that fails also raises `Closed`, and the catch in `ConnectHub` already retries that case, so one failure spawns two reconnect chains. These chains multiply on each round, and once the server returns the window could join more than once. Guarding on `_hubConnected` means only a connection that was actually up is retried here. Second, `Closed` is not guaranteed to run on the UI thread. The button must be set through `BeginInvoke`, and only when the form is not disposed, because `BeginInvoke` on a disposed form throws. I prefer that over adding another reconnect flag, because `_hubConnected` already carries the exact meaning I need.

In the send path's catch, the "Холболтын алдаа" text is set but `msg_timer` is left as is. The message probably disappears early or at an arbitrary point, so I will reset `msg_timer` to 0 there. On closing, `_hubProxy.Invoke("LeaveAuction", ...)` can throw when the server has just gone away. That exception skips `Stop`, `Dispose` and the decrement of the shared open-dialog count. Wrapping only the invoke in try/catch, and logging the failure, lets the rest of the shutdown run.

Tests should open two windows on different auctions, move the bounds of one with an offer, and check that each window's upper-minus-lower span stays its own. A details load with the server stopped should produce the warning box. Stopping the server while two windows are open should make sending fail, and closing one window should still lower `function.count_dialog` by one. The remaining window should turn sending off, and after the restart it should send `JoinAuction` exactly once. The test host should set `Control.CheckForIllegalCrossThreadCalls` so that any cross-thread touch fails loudly.